The Discord bot end-to-end test never puts the bot's secrets through the Service. The bot token, webhook URL and allowed user are kept only in the DPAPI store, and that store works only on Windows. So the test builds a secrets object by hand and calls the coordinator's poll directly. Saving the configuration and its secrets through the pipe, and loading them back for a poll, is therefore not tested. The test should save the token, webhook and allowed user the way a user would, through the pipe. It should then trigger polling through the Service's own operations, so the whole path is covered.

Right now the test resolves `DiscordCoordinator` from the service's container. It builds a `DiscordSecrets` with a 40-character token, one webhook under `Guid.Empty` and a single allowed mutating user, then calls `PollAsync` twice with `saved.Configuration`. The reason is in the class comment: the secret store is DPAPI and Windows-only, so the test skips it. Other code is moving toward a current-user protector that can run wherever the tests run. The settings backup test now uses `WindowsCurrentUserRemotePortalSecretProtector` for real, and the email and feedback job tests save their secrets through the pipe. With that in place the Discord test no longer needs the shortcut.

I will send `SaveDiscordConfiguration` with a `SaveDiscordConfigurationPayload` that carries the existing configuration, the bot token, the webhook dictionary and `AllowedMutatingUserIds` holding `AllowedUser`. After that I call `TestDiscordConnection` twice where the test used to call `PollAsync` twice. I am assuming that operation polls the channel with the stored secrets. It needs a check that it does, and that a second call handles the second queued message, or replies to both, instead of repeating the first. The assertions stay the same: replies go to both messages in order, the first reply holds the help text, and the second says "This command is not authorized." The token assertion now compares against the local `botToken`, because `secrets` no longer exists. The status should end as Connected.

The class summary needs rewording so it no longer says Windows-only DPAPI. It should say the secrets are saved into the protected store and then used for polling. The test must show that the Authorization header carries exactly the saved token. That proves the value went through the store and came back out unchanged. It must also show that only the allowed user can run mutating commands, which proves the allowed-user set survived the save as well.